Across the UI code, many calls that clone a GameObject prefab still cast the result with "as GameObject" or "(GameObject)". These casts are redundant noise that IDE and analyzer warnings flag. We want the clone calls cleaned up to read as plain typed assignments, with behaviour unchanged.

In MBUIBuildingInvenPopup, the right-hand skill slot and the popup skill slot are both cloned from m_goSkillIcon with GameObject.Instantiate, and the result is passed through "as GameObject". m_goSkillIcon is probably declared as a GameObject. If so, the generic Instantiate overload already returns a GameObject, and the cast does nothing. Dropping it leaves the parenting, localPosition and localScale setup exactly as it is. The one thing to confirm is the field's declared type. If it were typed as Object, removing the cast would stop the code compiling, so I need to check it rather than assume.

The same pattern shows up in the other popups, roulette and effect code, including the three-argument Instantiate with a position and rotation. I'll apply the same cleanup there for consistency rather than leave a mix of styles. No behaviour changes, so there's nothing to test beyond a clean build. It's also worth a quick check that the popups still create their slots and effects.